The scripted game host cannot drive several parts of the game. Object paths with spaces cannot be typed, because every command splits its words at spaces. A notification sent by a script carries the bare GameObject, while the scene's own buttons and toggles pass their view, so controllers react differently. Scripts cannot attach data to a notification. "click" only works on buttons, not toggles. The local server build also lacks the notice page the game loads from its notice URL. Scripted runs should reproduce what a player does, including these screens.

Today `Execute` splits the trimmed line at spaces. It takes `rest` as the original text after the first word. `notify` calls `app.Notify(words[1], Find(words[2]))` when a path is given. `send` joins every word after the method name into one argument for `ParseArgument`. `click` looks up a `Button` and invokes `onClick`. Separately, `BuildServer` writes the bundles and the download manifest into the server folder and nothing else, so the notice page the game asks for through `AwsManager.NoticeURL` is missing there.

The root problem with paths is the splitting. A GameObject such as a canvas child whose name contains spaces becomes two or more words, so `notify` and `send` cannot address it. I'll tokenize with a small regex: a double-quoted run becomes one word without its quotes, and anything else is a run of non-space characters. I'll also build `rest` by rejoining the words after the first, so `click "A B/C"` resolves to the unquoted path. For unquoted input this collapses repeated spaces into one, which changes little. Because the words become a `List<string>`, an out-of-range index now throws `ArgumentOutOfRangeException` rather than `IndexOutOfRangeException`, so the catch filter can name that type. It already derives from `ArgumentException`, so the explicit name mostly documents intent.

For `notify`, what a scene button or toggle sends as the target is its `NotificationView`, not the GameObject. Controllers probably cast the target to a view, so a script passing the GameObject takes a different path than a real press. I'll resolve the target to the first `NotificationView` on the object and fall back to the GameObject when there is none. Words after the path become extra data, each run through `ParseArgument`, so a script can supply the payload a real view would. Now that quoting exists, `send` takes a single argument word. An argument containing spaces must then be quoted instead of relying on the join. That is a small behaviour change that existing scripts may hit, so they need a look.

For `click`, a toggle has no `onClick`. The natural equivalent of a player tap is flipping `isOn`, which fires `onValueChanged` and whatever the scene wires to it. I'll check for a `Toggle` first and fall back to the existing `Button` path, so buttons behave exactly as before. An object with neither still ends in the null-reference message, as it does today.

For the server, I'll create a `Notice` folder under the server path and copy every file from `Assets/Notice` into it, overwriting. `Directory.GetFiles` throws if that source folder does not exist, so the folder has to ship with the assets. Whether it is added alongside this needs checking, and the doc comment on `BuildServer` should mention the copy.

Tests should check several things. A quoted path with spaces must resolve for `notify`, `send` and `click`. `notify EVENT PATH` must deliver the view when one exists and the GameObject otherwise, and trailing data words must arrive parsed. `click` on a toggle must flip `isOn` each time, and a button must still fire. An empty line or a `#` comment must still return true. A missing argument must print the "cannot ..." message instead of throwing. After `BuildServer`, the notice files must sit under `Notice` in the server folder.